Scanning a second assembly with the same instance gives wrong answers. The "is a control" result keeps saying true after an earlier assembly had a UserControl, even when the new assembly has none. After a reload, class walking resumes from where the previous assembly left off instead of from the first class. A class whose Command_Initialize method is overloaded is not recognised as a command at all, and the remaining feature flags come back false. Each load and scan should reflect only the current assembly, and overloaded Command_Initialize should count as present.

Three separate pieces of state go wrong when an instance is reused. The bIsControl field is only ever set to true inside HasCommandInitialize, when some type's direct base class is named UserControl, and nothing clears it. Load and UnLoad leave it alone. The currentIndex cursor, which HasClass reads and then advances, starts at zero on a new object, but Load never touches it. So after a second Load the cursor still points wherever the first walk stopped. That skips classes, or makes HasClass report false at once when the new classList is shorter.

The third problem is the lookup itself. Both HasMacroProperties and HasCommandInitialize call GetMethod("Command_Initialize"). GetMethod by name throws AmbiguousMatchException when the name is overloaded. In HasMacroProperties the catch then ends the method, so bCommandInit and every flag tested after it stay false. In HasCommandInitialize the exception probably lands in its catch too, so the scan ends without finding that type and never reaches the types after it.

For the flag, I clear this.bIsControl at the very start of the try in HasCommandInitialize, ahead of the theAssembly null check. That way a call with no assembly also reports false, not a stale true. I could instead clear it in Load or UnLoad. But HasCommandInitialize is the only place that computes it, so resetting it next to the computation keeps it tied to the one scan that decides it. For the cursor, I set currentIndex to zero in Load right after classList is replaced and before flag becomes true. A failed Load leaves the old list and the old cursor together, which stays consistent. Resetting in HasClass is not an option, because HasClass is the thing that advances the cursor.

For the lookup, I could catch AmbiguousMatchException and treat it as a match. That uses an exception as control flow in two places. GetMember("Command_Initialize", MemberTypes.Method, Public | Instance | Static) returns every public method with that name as an array, so a Length greater than zero means at least one exists, overloaded or not. Those binding flags match what the name-only GetMethod overload searches, so a single non-overloaded method should behave exactly as before. I still want to confirm that inherited members are picked up the way the doc comment says. The comments that describe the exception path and the set-only behaviour of bIsControl become false, so I update them. That includes the summary of HasMacroProperties, which names GetMethod.

Both call sites change the same way. SetGUID is still called with the matching type, and HasCommandInitialize still stops at the first match in export order. HasMacroProperties keeps its ref parameter named bIsControl, which is separate from the field. Its comment already says so.

Tests should load an assembly that contains a UserControl subclass and run HasCommandInitialize. Then load one without any and confirm the field reads false. Another test walks part of the classes, reloads, and checks that HasClass starts again at the first class. A third uses a class with two Command_Initialize overloads and checks that bCommandInit is true, that later flags such as bRibbonBar or bDialog are still evaluated, and that HasCommandInitialize returns true and records that class's GUID.